In LevelItem, the field that holds the star images is named StratParent. The name is misspelled and does not follow the underscore-prefixed camelCase used by the other private fields. Rename it to match the convention so the star-display code reads clearly and is easier to search for.

In LevelItem, Awake stores the second child (index 1) of the transform in a field called StratParent, and the star-coloring loop later indexes into its children to tint them yellow. The name has two problems. "Strat" is a misspelling of "star", and the other private fields (_levelID, _thisText, _thisBtn) all use an underscore prefix with camelCase, so StratParent stands out. I'll rename it to _starParent. That fits the existing convention better than a PascalCase fix like StarParent would.

The field is private, so the rename only reaches the assignment in Awake and the GetChild(i) access inside the loop. Behavior stays the same: it is still child index 1, and the color is still Color.yellow. I'd still search the project for other references to StratParent, in case one went through reflection or a string lookup. No test needs to change. A quick check that a completed level still shows its yellow stars is enough.